Opening an adventure file that the invalid-character fixer cannot repair currently fails without telling the user anything. It should instead show the usual "There was an error loading this file." dialog, the same one any other load failure gets, so users know the file is broken and can send it in.

In the adventure loader, an XmlException from the first parse sends the file to IFileFixerService.FixAdventureFile and then parses the fixed file with LoadFromXml. That second attempt has no guard of its own. The outer catch (Exception) sits on the same try as the XmlException handler, so it does not cover code inside that handler. If the file is still malformed after fixing, for example truncated before the closing tags, the exception escapes past the alert path. The user gets no report.

I will wrap the fix-and-reparse in its own try/catch. The catch builds the same message and calls IAlertService.ReportError in the same way as the outer handler. I prefer this to rethrowing or reordering the handlers, because it keeps the one-retry flow and the existing message text. The adventure may be partly set from the failed parse, but the existing comment says ExtractDataFromXml reassigns every field. The test writes a torn file, reloads the list and executes its LoadCommand. It executes the command directly rather than through app.Tap, which fails a test on the Error dialog, and then asserts that the dialog message starts with the error text.